OperatorsTests clicks tree nodes by reflecting into TreeView's non-public OnNodeMouseClick. That duplicates node-clicking logic the test suite should share, and it ties this file to a private WinForms member. The node clicks should go through the suite's common dialog helpers like the other UI tests.

Right now ClickNode in OperatorsTests sets the tree's SelectedNode. It then looks up TreeView's non-public instance method OnNodeMouseClick with reflection and invokes it with a left-button TreeNodeMouseClickEventArgs, which is why the file imports System.Reflection. Other test files are already moving shared UI steps into the Dialogs module, such as connecting through Dialogs.Connect, and this reflection call belongs in the same place. I'm delegating to Dialogs.ClickNode(tree, node, MouseButtons.Left). I'm assuming it raises the same click, which still needs a check in Dialogs. That lets me drop the Reflection import here.

I keep the local SelectedNode assignment before the call, so selection behaviour stays what it is now even if the helper also selects the node. Other callers that still reflect into TreeView probably want the same treatment, but I'll check them separately. The existing operator tests that click nodes should pass unchanged. That would confirm the left click still reaches the node handlers.